When several OBS_Obszary rows go in one DELETE statement and any one of them was already recorded in URE_UsunieteRekordy, the delete trigger logs none of them. The other deleted areas never reach the deleted-records log, so whatever reads that log never learns of them. Every deleted area ID should be logged unless that specific ID is already there, while the KMR_KomunikacjaRekordy cleanup keeps running as it does now.

The trigger's IF NOT EXISTS joins URE_UsunieteRekordy to the whole DELETED set on URE_TabelaNazwa = 'OBS_Obszary' and URE_TabelaID = OBS_ID. A match for any single deleted row skips the INSERT for the entire statement. That is a set-level gate applied to a per-row decision, and the comment above it admits the behaviour. The fix is to filter per row. I'm moving the existence check into a WHERE NOT EXISTS correlated on OBS_ID from Deleted, so only IDs already present are skipped. I could drop the IF altogether, but the body has no braces and the comment relies on the IF governing only the INSERT. Keeping an IF EXISTS(SELECT 1 FROM DELETED) preserves that structure and skips the insert on empty deletes. The KMR delete still runs unconditionally, matching on 'OBS' as before, and the comment needs rewording to describe the new behaviour.

Edge cases: a delete that affects zero rows inserts nothing. Duplicate OBS_IDs within DELETED can't happen because it's a primary key, probably. The NOLOCK read keeps the same race exposure as before, so concurrent deletes of the same ID could still both insert. A test should delete two areas in one statement where one ID is already logged, and check that only the other gets a new URE row. It should also confirm the KMR rows for both are removed.